The value-membership checks in the AN_CTS record element classes report failures at inconsistent severity levels, such as ERROR, SEVEN, FATAL_ERROR, SHALL, FIELD and UNSPECIFIED. These checks should all report at one common conformance level, so that results are uniform and comparable across elements.

In this file the check builds the exact set "MA" and "UC", reads the value with GetValueString, and calls AssertTest.MemberOf at eLevel.ERROR. Sibling element checks do the same kind of test at other levels, including SEVEN, SHALL, FIELD, FATAL_ERROR and UNSPECIFIED. That means equivalent failures come out at different severities only because each class was written differently. The fix is to pass eLevel.L1 here and in each of those siblings, including the range checks that go through MemberOfMultipleRanges and InclusiveRange. I leave the rule sets and the exact-match semantics as they are, so a lowercase "ma" still fails.

I am also adding the Xml_Information and Xml_Namespace aliases at the top of each file. These classes refer to those types, as FingerMissingCode's Info field does, and the aliases probably head off a naming clash with other namespaces. Tests should confirm that an out-of-set value produces a failure tagged L1 and that the accepted codes still pass.